The computing-power boost display is called with two booleans: one switches it on or off, and one flags whether the change is immediate. Every call here passes false for both, so the second flag adds nothing at these sites and makes the calls harder to read. The call should take just one clearly named on/off argument.

In this program class, DisplayComputingPowerBoost is called in two reset-style paths with named arguments p: false and direct: false. One sits alongside counterFill.enabled = false and xanaSigle.SetActive(false). The other sits alongside SetCrdTXT(0, 0) and SetWorldTXT(0, 0, 0). Both calls hide the boost indicator, and "p" says nothing about meaning. I plan to change the method's signature so it takes a single parameter named onOff and drop the direct flag. I'm not keeping an optional direct parameter, because the calls here never set it to true.

The method is declared in another file, and these call sites only compile once that signature changes. Any other callers across the project that pass p or direct by name also need updating. I'll also check whether any of them pass direct: true, because the non-immediate path would then be lost. A test should confirm that after these reset paths run, the boost display is hidden exactly as before.